On the warehouse-rent calculation tab, clicking the select button with the settlement date cleared fails instead of prompting. The user should get the "请选择结算日期！" prompt and be able to pick a date and carry on, as the other missing-input checks already allow.

When tab 0 is selected, the handler builds `billrang` first, before the `try` and before the validation region. It calls `Convert.ToDateTime` on `dateEdit1.Text` and `dateEdit2.Text` and appends `popupContainerEdit2.Text`. With `dateEdit1` cleared, its text is probably empty, so the conversion probably throws before the `try` is even entered. The validation region, which likely shows "请选择结算日期！" and returns, never gets a chance to run.

I could guard the conversion in place, but the cleaner fix is to compute `billrang` only once the inputs are known to be good. I'll move the assignment, with its comment, to just after the validation `#endregion` and before the `txtBusinssCodeOut` check. Its value and everything after it stay the same. `dateEdit2` gets the same protection, assuming the region checks it too, which I still need to confirm.

The test should clear `dateEdit1` and click `btnSelect`, expecting "请选择结算日期！" as the first message. It should then set the date again and check that the normal export, save and duplicate messages still follow.